The singleton field on TechnicalLineFactory has a meaningless name, asy, and the other component factories have similar short names. Anyone reading or extending the component registration cannot tell what is being registered. Every factory should expose its shared instance under one clear, consistent name.

Right now TechnicalLineFactory holds a public static field named asy. Its static constructor fills that field with a new factory and then runs the TLMDTechnicalLine class constructor. The registration code that puts components on the "ZALNETOR Ext" page refers to it as TLMDTechnicalLine.TechnicalLineFactory.asy. That list mixes names like this with class names such as nv, mp and kz. A reader has to look up every one of them to find out which control it stands for. I want to rename the field to Instance here and in the sibling factories, so the registration list reads as a list of controls.

I'm only renaming. The field stays a static field filled by the static constructor, and I'm not turning it into a property, because the factories and call sites all use the same plain-field shape. Every reference has to change along with the fields, including RegisterComponents and RegisterComponentEditor. Factories that derive from another factory class hide the inherited field and need `new`. A build of the full project is the real test, together with a check that TLMDTechnicalLine still registers and appears on the page.